The shop window is built in two places: the city scene setup and the crystal-section setup, which quietly builds its own bare window if it finds none. This hides ordering mistakes and can leave duplicate or half-configured shops. The crystal section should attach to the one shop, and fail loudly otherwise.

Right now the crystal setup looks up a ShopController with FirstOrDefault. If it finds none, it builds a hidden "Shop" window under uiRoot with only the Economy, Defence and Shield sections wired up, then hangs the CrystalSection onto it. That fallback duplicates construction that probably already lives in the city scene code, though I still need to confirm it there. Two things go wrong. If setup order changes, we get a thin shop that is missing whatever else the real builder does. If both paths run, FirstOrDefault just picks one of two shops without complaint.

I'll drop the fallback and use Single(), with a short comment pointing to where the shop is actually built. Single() throws both when there is no shop and when there are several, so either mistake shows up at startup and not as a broken tab. I also need to check whether uiRoot and Child are still used in this method once the fallback is gone. A test should check three cases: with exactly one shop, the CrystalsShopSection and its UIGrid attach under that shop. With no shop, setup throws. With two shops, setup also throws.